The Cameras EBX class definitions, starting with DefaultAimAssistTargetService, spell every class-level attribute with a `global::` prefix. This clutters files that consist of little else and reads differently from normal C#. The attribute usages should be plain, without the prefix, and with identical metadata.

DefaultAimAssistTargetService is an empty subclass of AimAssistTargetService. It carries three attributes: EbxClassMetaAttribute with (ushort)49, (byte)4, (ushort)0, "Cameras", then GuidAttribute and HashAttribute. All three are written as `global::`-qualified names. The prefix changes nothing in what they mean, and it makes these small files noisy. I want plain attribute names, keeping every argument exactly as it is: the casts, the GUID string and the hash value. Other Cameras classes get the same cleanup. Some of them, such as FieldOfViewCameraController, keep `global::` on their base type, so I leave base-type references alone.

Without the prefix, the names resolve through normal lookup starting inside Sdk.Ebx. If some namespace in that chain declares its own EbxClassMetaAttribute, GuidAttribute or HashAttribute, it would win over the global one. I probably need to check for such a type. I also need to check that no `using` brings in a conflicting GuidAttribute, for example from System.Runtime.InteropServices. A build, plus a reflection check that the attribute types and values on these classes are unchanged, should pin this down.